Excel export with conditional formatting misbehaves. An expression condition that has no evaluator stops the export with an exception. A condition type the matcher doesn't handle styles every cell as if it matched. Disposing the grid also clears only the inner control's binding. Unknown or unevaluable conditions should simply not match, and disposal should fully detach the data set.

For Expression conditions the matcher looks up the evaluator with `evaluators[e]` and then checks it for null. If the dictionary has no entry, the indexer throws before the null check runs. So a condition whose expression was never compiled, or was dropped, aborts the export. I'll use TryGetValue and treat a missing entry the same as a null evaluator: no match. The fallthrough after the switch currently returns true, so any unhandled condition value paints every cell. Returning false is the conservative choice. The `DordaTro.Utils` import also appears unused here, so it can go.

In Dispose, the code sets `gridControl.DataSource = null` directly. That skips the Grid's own DataSource property, which probably also unhooks the table-change handler and other per-data-set state. Assigning through our own property should detach everything consistently.

Tests should check three things. An Expression condition with no evaluator entry returns false without throwing. An unhandled condition value returns false. Disposal goes through the property.